Report tables built through the shared table builder always outline every row with borders, and every row gets the same background. For long tables this is hard to scan. Callers need a way to give alternating rows a background color, and a way to switch off the horizontal row lines while keeping the table's side borders. Existing tables must look the same as before.

Right now, when entryBuilder.EnableBorders is set, TableBuilder wraps the whole container in Border(BorderSize). In the cell loop it also draws borders on each spanned cell, with a special case for isFirstRow. While the content is laid out, each entry goes into column.Item().ShowEntire() with no background, so rows cannot be told apart. I'll add an optional even-row color and apply it only when it is non-null and the index is odd (i % 2 == 1). The element is wrapped before the footer branch runs, so the last row together with its footer also gets the band when its index is odd. I'll also add a DrawRows flag that defaults to true. When it is false, the outer border becomes left and right only, and the per-cell border block is skipped.

I'd rather use two independent properties than one "style" enum, because zebra shading and row lines are unrelated choices. The defaults (null and true) keep today's output, so existing calls are unaffected. The CreateTableBuilder factory needs matching optional parameters passed through. Tests should check that the default output is unchanged. They should also check that odd-indexed rows get the color and even-indexed rows do not, and that DrawRows=false leaves only side borders. Whether a header still gets a separator in that mode needs a look.